Several loading loops in this file have magic numbers baked in: 9 for the number of stars and 40 for the obstacle count. Elsewhere the same values exist as named constants, so the two can silently drift apart. The loops should take these counts from one shared named definition.

Right now the star setup loop builds exactly 9 Entity objects with the "Otros/estrella" model, and LoadObstaculos adds 40 cObstaculo instances. The class that owns the obstacle limit already declares MAX_OBSTACULOS_SECCION_NIVEL = 40 as public. Keeping a literal 40 here means that if anyone changes that limit, this list is no longer sized to match, and any code that indexes obstacles up to the limit could probably run past its end. So I use the existing constant, not a new local one. The same kind of literal cleanup is happening in other files for checkpoint distance, survivor time and stereo factor.

For the stars I use NUM_ESTRELLAS. I still need to check that it is declared somewhere in scope with the value 9, and that nothing else loops over listaEstrellas with its own literal bound. Behaviour should not change. A test only needs to confirm that both lists keep their current counts after loading: 9 stars and 40 obstacles.